Several internal key-exchange types have unreadable names (for example gskpv, rzgrt, azvxa, jltkn). This makes the TLS 1.3 key-share code hard to follow and review. They should get descriptive names with no change in behaviour, so that hybrid and classical key handling reads clearly.

Right now gskpv is the classical elliptic-curve key pair. It holds a curveId and derives from rzgrt through the local PublicKeyInfo alias. Its factory method rejects a null newPublicKey with an ArgumentException and otherwise builds a new gskpv. The hybrid class sgkzn stores one of these next to the ML-KEM olqcg and casts siqcx results back to it in the P-384 path. None of these names says what the type is, so I am giving gskpv, rzgrt, azvxa and jltkn descriptive names. I am keeping the local alias in this file so the body stays untouched, and I only point the alias at the renamed base class.

This is a pure rename, so every reference has to move together. That covers the subclasses sgkzn and olqcg, the overrides of siqcx and njwdx, the explicit interface implementations in PlatformAsymmetricKeyAlgorithmAdapter, and hiwya. One visible side effect is OnDisposeCheck, which passes typeof of the base class to ThrowHelper.xfdoq. The disposed-object message probably now carries the new type name. Tests should confirm the project builds and the hybrid key-share round trips still succeed. If any test asserts that disposed message, it needs a look.